Opening the minion edit panel when no element is focused throws. The code that builds the sizing tab reads `_mm.Data.relative`, and `_mm` is null in that case. The panel should open, or close itself cleanly, without an exception.

In the panel constructor, `Refocus()` runs before the tabs are built because the relative/fixed tab choice depends on `_mm`. When nothing is focused, `_mm` stays null. The `if (!_mm.Data.relative)` check then dereferences null and throws, and the panel setup breaks partway through. The comment above `Refocus` even records that the read throws. I want the panel to survive this case. The no-focus path through `ShowEv` probably closes the panel, but I still need to confirm that in `ShowEv`.

The least invasive fix is a null-conditional read: `_mm?.Data.relative != true`. When `_mm` is null this offers the "relative" tab, the same as when relative is false. That doesn't matter if the panel closes right away. I prefer this to an early return in the constructor, because the rest of construction still expects the tab structure to exist. I'll update the comment to match. A test should open the panel with no focused element and assert that nothing throws. It should also check that a focused relative minion still gets only the non-relative tab, and a fixed one only the relative tab.